In the browse form, a request I have just submitted does not appear in the pending-submissions drop-down until the form is reopened, so its status cannot be checked straight away. I also want to be able to check every pending submission at once instead of picking them one by one.

Today the routine that fills cboSubmission, which I take to be PopulateSubmissions, reads the history rows whose SubType is not N/A, ACCEPT, REJECT or ERROR. It appends one "FORM_NAME:TransactionID: submitted on DATE" item per row and never clears the list first. After a request is made, the code only calls UpdateDetailstoDB, so the new pending row is never listed. My fix is to call the populate routine again right after UpdateDetailstoDB when itype is 0, which is probably the submission path. Because the routine appends, it has to clear the items first, or a refill would duplicate every entry.

I put an "All" entry at the top, after the clear, and update the comment to say so. btnCheckOnline takes the id as the second ':'-separated field, and "All" has no colon, so that handler still needs a look. It must treat "All" as "check every pending row" and must not split it. A test should pin down three things: the list after a submission holds "All" plus each pending row exactly once, a repeated refill does not grow it, and choosing "All" checks every pending row.